In the search by phone number, the sale method name is wrong for records where R_SALE_METHOD is null. The code column already treats null as '2' (cash), but the displayed name treats null as '1' (charge), so the screen contradicts itself. Also, if anything fails during the lookup, the database connection is never closed.

The method opens a DBCONN, builds a long query keyed on the phone number taken from s_hp with dashes stripped and leading and trailing whitespace trimmed, processes the results, and calls dbconn.Close() only at the very end. If the query or the result handling throws, Close is skipped and the connection leaks. I'm wrapping everything after Open in try/finally so Close always runs. I prefer this to a using block because I'm not sure DBCONN implements IDisposable, and that still needs a look. I'm leaving the body's indentation alone to keep the edit small.

Inside the query, R_SALE_METHODNM uses isnull(R_SALE_METHOD,'1'), so a null shows '충전거래'. The very next column, R_SALE_METHOD, uses isnull(...,'2'), so the same null gives code '2'. I'm changing the name's default to '2' so a null row shows '현금거래' and agrees with its code. Other queries in the project may have the same mismatch and are probably worth checking. A test should check that a null-method row returns '2' with '현금거래', and that Close is called even when an exception is thrown.